The level select scene generator wires the scroll view's content itself, and the level select manager probably wires it at runtime as well. We want that link set up in one place only, so the generated scene and the runtime setup never disagree about which object scrolls.

Today the menu scene builder creates the "LevelScroll" object with a ScrollRect, makes a "Content" child sized 720 by 18 × 110, and assigns that child's RectTransform to manager.Scroll.content straight away. It then fills Content with sixteen LevelButton entries, with costs taken from the dictionary for levels 7 and 9 through 16. The content reference is therefore baked into the generated scene. If the manager also resolves or rebuilds its content when it runs, there are two sources of truth, and a regenerated scene can keep a reference the runtime code does not expect.

I plan to stop assigning content in the builder and leave it to the manager. I would rather not keep both assignments, because then it is unclear which one wins. The risk is that without a runtime assignment the ScrollRect will not scroll at all, so I still need to check that the manager sets Scroll.content, probably by finding the "Content" child, before the first drag. A test should load the level scene and assert that the content is non-null, that it is the Content RectTransform, and that it holds all sixteen level buttons.